Session export has two faults. The protocol leaves out statements attached to agenda points nested at the third level, meaning sub-items of sub-items. The invitation Word document does not pass OpenXML validation, because spacing is added to the body in the wrong place. Protocols should include statements from every nesting level, and exported invitations should be valid documents.

When the protocol is exported, agendaIds is built from the top-level AgendaItems plus their direct children. The Wypowiedzi query then keeps only statements whose Pid is in that set, so a statement recorded on a grandchild point never appears in the protocol. I'll concatenate one more level, the children of children, using the same null-guarded SelectMany pattern as the existing line. A recursive flatten would be more general, but it is probably not needed if the agenda only nests to this depth; that still needs a look. The test should add a sub-sub-point with its own statement and assert that its text appears in the protocol.

In the invitation code, each pass of the loop builds a SpacingBetweenLines, wraps it in a new ParagraphProperties and appends that straight to body. A pPr element is not valid as a direct child of w:body. I'll instead set the spacing on paragraphs[i] itself when it is a Paragraph, creating its ParagraphProperties first if it has none. A test should open the exported invitation and assert that OpenXmlValidator reports no errors.